Under Mono, double-clicking a port cell in the elements grid should make the matching port the only selection in the ports grid. Today a port already selected in code can stay selected alongside it, which makes it unclear which port is meant.

The test currently clears the ports selection first. It then calls the form's windowElements_CellDoubleClick handler directly and checks that only Q3 is selected. That hides the problem. The ports grid runs with MultiSelect off, but under Mono a cell selected in code leaves the others selected. The fix belongs in the grid class that the form uses, so it deselects the other cells when a single cell becomes selected. The same class probably has to handle Mono's scrolling and Fill-column layout too. Those get their own tests elsewhere.

For this test I want the real situation. Q1 is preselected through PortProject.SelectPort, so an earlier selection exists. Then the double click goes through the grid's own OnCellDoubleClick, so the event wiring is exercised and not just the handler. The assertion that SelectedCells holds exactly Q3 then proves both that the jump happens and that Q1 was deselected. I still need to check that SelectPort exists with that signature.